On the CA Schedule K-1 partner screen, typing an apostrophe into the disregarded entity's name, the expenditure type, or the tax shelter registration number breaks the save. The value is not stored as typed, and the user may see an error. Names such as "O'NEIL LLC" and entries such as "OWNER'S" are ordinary input. After saving a partner's K-1, these three fields should hold exactly what the user typed, quotes included.

The save path builds `strQueryClause` by joining each field into a single-quoted literal, such as `",ca_part_typ_enty_name ='" + txtDisentityname.Text + "'"`. A quote inside the text ends the literal early, so the statement comes out malformed. The save then probably reports an error, and the row keeps its old values. The three free-text fields affected are `txtDisentityname` (written only when `cboSchk1PartTypeEntity.SelectedIndex == 10`), `txtExpenditureType`, and `txtRegistNumber` (written only when `chkTaxShelter` is checked). The other fields in this clause are amounts and a TIN, which I don't expect to contain quotes, so I'm leaving them as they are.

The whole clause is assembled as one string. Moving it to parameters would mean reworking every field and the call that runs it, and the rest of the method is written in this concatenated style. The smallest fix that keeps the existing shape is to double each single quote in those three values with `.Replace("'", "''")`. That is the standard way to write a quote inside a quoted literal. `Replace` handles several quotes in one value and leaves empty strings alone. Other screens that build clauses the same way probably have the same gap with free text and are worth a look separately.

The test should open a sample return and go to the CASCHK1 page. It should edit the second partner, choose "Disregarded entity", and enter a name, expenditure type and registration number that each contain a quote, with the tax shelter box checked. A timer closes any modal dialog the save raises. After saving, it should query `ca_pship_sch_K1` row 1 and assert that all three columns hold the exact typed strings.